The screen text reader skips the combat log whenever the object holding it is inactive, so messages such as the welcome line never show up in the captured log. The log should be read on every pass, whether or not its object is active, so that tests and the console can see the messages.

At present, ScreenText walks every object from EngineHost.AllObjects and skips any that is not activeInHierarchy. Only after that check does it loop over the components, where CombatLog is one branch of the GUIText and UI.Text checks. So a CombatLog on an inactive object is never passed to ShowLog. The UI probably keeps that log object inactive at times, for example while the home room is being built. The new start test expects Game.LogLines(hero)[0] to begin with the welcome message, so the log has to be read regardless of activity.

My fix is to look up the CombatLog on each object with GetComponent before the active check and call ShowLog when one is there. I then drop the CombatLog branch from the component loop so no log is shown twice. I keep the active filter for the visible text components, because hidden GUIText should still stay out of the output. The test should show that the welcome line is the first log entry after startup.